In the Genesis terrain transition editor, the add and select handlers for the pattern sequence list store the current TransitionPattern in a local variable named `sinc`. The name is unclear and says nothing about what the variable holds, so the code is harder to read and maintain. The variable should get a descriptive name. How the handlers behave must not change.

Two handlers use a local called `sinc`. The add handler builds a TransitionPattern from the first character of the string chosen in sequenceBox and the ID of the TerrainMap chosen in idBox. It then adds the pattern to sequenceList unless Items.Contains already finds it. The selection handler runs when SelectedIndex is non-negative. It casts the selected item back to TransitionPattern, looks up the terrain in terrains.TerrainDic by the pattern's ID, sets sequenceBox from PatternKey, and enables removeButton. The meaning of `sinc` is unclear. The type is already TransitionPattern, and the comments call it "a pattern", so `pattern` is the obvious name.

This is a rename of locals only. Both variables are scoped to their handlers, so nothing else in the file or project refers to them. Every use has to be renamed, or the code will not compile. I am not touching the Contains duplicate check or the dictionary lookup. A test only needs to confirm that adding a duplicate pattern is still skipped, and that selecting a list item still fills both combo boxes and enables removeButton.